When the player is near several sand walls, more than one wall's interaction indicator can show at once. Which walls show depends on the order their updates run in each frame, not on which wall is actually closest, because a wall that updates early in a frame can count itself as the nearest. The wanted behaviour is that every sand-wall indicator agrees on one nearest wall, chosen over all walls, and only that one stays visible. The indicator also needs to build against DiggingAbility's current phase enum, whose idle value is `PhaseType.Idle`.

Today `RegisterNearestSand` clears `_nearestSandWinner` on the first call of a new frame, then makes each caller the winner if its distance is strictly lower than anything registered so far. The update path calls it just before checking whether another wall has a closer active character. That check therefore only sees the walls that have registered so far this frame. The first wall to update is always the winner at the moment it checks. A farther wall that runs before a closer one never fades, so the result depends on execution order.

I'll keep the running minimum for the current frame in a separate static, `_nearestSand`. On the first call of a new frame, that frame's winner is set to the previous frame's nearest, so every instance in a frame reads the same complete answer. That costs a one-frame lag. Sorting or collecting all walls before any of them updates would need a central manager, so the lag is the cheaper fix. If the previous call was not on exactly the previous frame, the stale nearest is dropped and the winner becomes null instead of carrying an old choice forward. A wall that stops calling still drops out after a frame. The strict less-than tie rule stays: the first instance to register keeps the win. I'll update the comment at the call site, since the order no longer decides who can win.

A test should set up two sand walls near the characters and confirm that only the nearer one stays visible whatever order they update in. It should also cover the frame after a gap with no calls, where the winner is null. Separately, DiggingAbility's phase enum is now `PhaseType`, so the idle comparison has to use `PhaseType.Idle`.